The raycast code in the player script builds every ray origin by copying each offset field into a fresh vector, one component at a time, before adding it to the player's position. The same pattern appears in the front, back, left and right probes, and similar copies turn up in other scripts. It makes the lines long and hard to scan. I want these expressions to read simply as "position plus offset", with ray origins, directions, lengths and hit handling exactly as they are now. This is a readability cleanup only, so gameplay must not change.

Right now each of the four probes in the player script, front, back, left and right, works out its origin as transform.position plus a new Vector3 made from the x, y and z of frontoffSets, backoffSets, leftoffSets or riteoffSets. It does this twice per probe, once for Debug.DrawRay and once for Physics.Raycast. The offsets can be added straight to transform.position, so they are probably Vector3 fields already. Vector3 is a value type, so reading the field already gives a copy. Rebuilding it component by component adds nothing except noise, and it invites a typo where one axis gets the wrong field.

The fix is to add the offset field directly in all eight places. I could instead hoist the origin into a local per probe and share it between the draw call and the raycast. That would be a slightly bigger restructure, though, and I want the change to stay mechanical and easy to review. Another option is a helper that returns an origin for a given offset, but with only four probes that is more indirection than the code needs. Direct addition keeps each line self-explanatory.

Behaviour has to stay the same. The offsets are still added in world space and do not rotate with the player, while the directions from TransformDirection do, as the existing comments say. The 4f ray length is unchanged. The back, left and right results are still copied into hit, overwriting the front result, and the BoxCollider disabling and firearea.counter handling are untouched. I am not changing any of that here. Before I rely on direct addition, I need to confirm that each offset field really is declared as a Vector3 and not some other type with x, y and z members that converts implicitly. If it were, the arithmetic could differ.

The same redundant construction appears in TargetDefiner, leftRaycast and DetectEnemyNum around their front offsets. It also appears in heliDes and playerControll, where a position is copied from another transform's position. I will simplify those the same way so the codebase is consistent. Assigning transform.position from another transform's position already copies the struct, so the result is identical. A test, or a quick play-mode check, should show that each probe's ray origin and direction are the same before and after for a rotated player with non-zero offsets. It should also show that enemy hits still register once per enemy.